Several helpers carry a confusing "2"/"_list2" suffix: MainWindow.ToHexString2, the device task's search_file_task_list2 and search_file_info_list2. The suffix suggests a second variant or a second list that isn't there. They should have plain names so callers and readers aren't misled.

The hex formatter on MainWindow is ToHexString2 and takes bytes, offset and length. Its doc comment describes the offset 1, length 5 case yielding the device number. On the device task, search_file_task_list2 takes an fid and walks file_task_list. search_file_info_list2 takes the list to search as a parameter, and callers pass file_info_list1 and then file_info_list2. So the "_list2" in its name is actively misleading, since it searches whichever list it's given. I'm renaming them to ToHexString, search_file_task and search_file_info. It's a pure rename with no change in behaviour, because the bodies stay as they are.

In this file that means the device-info dump in the console listing and the receive path that finds the file task from the two fid bytes. Every other call site has to follow: the device task's finish and progress callbacks, the magic string built in the file task, the update-result logging, the equipment and update_history SQL, the text table, the update device text box, and the unit test that compares the formatted address. Before renaming I still need to check that no ToHexString, search_file_task or search_file_info already exists with the same signature, or the compiler will reject it. No new test is needed. The existing assertion that the address formats as "610102030401" pins the formatter down under its new name.